The portrait generator silently produces no files when the Portraits-Gen folder under the Assets directory does not exist yet. Writes are also fired without waiting, so failures are lost. Portraits should reliably land on disk for every resolution, even on a fresh checkout.

Right now Run loops over resolutions and awaits GeneratePortraits for each. Inside, after reading the render texture back and encoding the PNG, File.WriteAllBytesAsync is called but its task is dropped. If Application.dataPath + "/Portraits-Gen" is missing, the write throws inside a task nobody observes, so nothing reports the problem. Because the task is discarded, the loop also goes on to Destroy(portrait) and the next avatar without the file being finished.

I'll create the directory once at the start of Run with Directory.CreateDirectory. It does nothing if the folder already exists, so there's no need to check first, and doing it once beats doing it per file. Then I'll await the write so errors surface and writes happen in order. Other tools that write files, such as the saves and test-run writers, need the same directory creation. To test: delete the folder, run the tool, and confirm one PNG per avatar per resolution appears with the expected name-WxH pattern.